In the observation API client core, the code-table-value property type is recognised by comparing PropertyTypeId against a hard-coded "codetablevalue" string in three separate places. A typo or a future rename would silently break the lookup of display names and code table values. These checks should use the project's shared property-type identifier so the comparisons stay consistent with the rest of the codebase.

Today three spots compare PropertyTypeId to the raw literal "codetablevalue". The first is where the code-table-value display-name map is built from Properties. The second is where a property value is turned into display text, and unknown ids there fall back to an empty string. The third is GetCodeTableValuesForProperty. Each repeats the same magic string. The behaviour is correct as long as every copy matches exactly, but nothing enforces that. I want all three to point at PropertyTypeConstants.Codetablevalue instead. The constant's definition and value still need a look: it must be exactly "codetablevalue", or the comparisons change meaning.

I'm not reworking the checks into a helper or a switch on type, because this is meant as a pure swap of literal for constant. The surrounding logic, with its Constraints cast to CodeTableValueConstraints and the null handling, stays as it is. The namespace holding PropertyTypeConstants probably needs to be imported if the file doesn't already use it. A test should confirm that a codetablevalue property still resolves display names, and that unknown ids still give empty text.